When the shop popup is first opened, it appears with its loading overlay still covering it and with the card value dropdown lists already expanded, because its prefab is saved that way. The shop should instead open in a clean state, with no loading overlay and both value lists closed until the player opens one.

Today the ShopPopup property simply lazily instantiates the popup through Popup with PrefabControl.ShopPopupPrefab and returns it. The shop prefab ships with its loading overlay visible and with the value lists under TabCardIn/TabCard/listBtnSelectValue and TabCardOut/listBtnSelectValueOut active. Nothing resets them, so the first open shows a stuck "Loading" and open dropdowns. I could edit the prefab, but correcting the state in code at the moment of creation keeps the fix next to where the popup is built. It also does not depend on how the prefab is saved. The reset must run only when shopPopup is null, so that later opens do not collapse lists the player has open. The overlay is closed with HideLoadingShop, and both lists are deactivated by finding them by path.

The paths must match the prefab's hierarchy exactly, or Find returns null and the call throws. Tests should pin down three things. After a card cash-in, the shop shows no "Loading" text. Clicking btnSelectValue opens the value list, and a value can be picked from it. Closing the shop removes it from the panel.